The private helper that fetches sent-document details for the ePoslovanje provider has its name misspelled, missing the "s" in "Eposlovanje". It should be spelled correctly so it matches the provider name and is easy to find and read, with behaviour unchanged.

When the provider is eInvoiceProvidersEnum.ePoslovanje, the dispatch branch awaits GetSentDocumentsDetailsEpolovanje and returns its PtOutboxFetchResponse. The helper's name drops the "s" of ePoslovanje. That makes it inconsistent with the enum value and awkward to search for. Nothing functional is wrong. It is a naming defect.

I'll rename the generic private method to GetSentDocumentsDetailsEposlovanje and update the single call site in the dispatch branch. The signature stays the same: the type parameter T, baza, handler, the date range, and the optional ptIdentifier and bussinesUnit. The body stays the same too. I'm leaving the existing misspelling of bussinesUnit alone so the change stays focused. Because the method is private, it probably has no callers outside this class, but a quick project-wide search for the old name is still worthwhile, including reflection or string references. The compiler will confirm the call site resolves. No new test is needed beyond any existing test that ePoslovanje fetches still return the same response.